Importing a local project or saving one back through the add-in is unreliable, because both run on background worker threads that drive Microsoft Project over COM. Both operations should automate Project as dependably as they would from the UI thread, without apartment-related COM failures.

The import handler creates thImportLocalProject and the save handler creates thSaveProject. Both are background threads with a name, and both are started without any apartment state being set. A plain .NET thread defaults to MTA. Project's ApplicationClass and the other Office COM objects expect a single-threaded apartment, so calls from these workers are probably marshalled awkwardly or fail. I could marshal the work back to the UI thread, but that would freeze the add-in for the length of the import or save, which is the reason the workers exist. Calling SetApartmentState(ApartmentState.STA) before Start() is the smallest fix. It has to come before Start(), or it throws.

The Project interface layer needs matching changes. After ReleaseComObject, moProjectApp should be set to null and re-created on demand before the next save, since an STA worker cannot reuse an object tied to a thread that has ended. The task UID lookup table should be cleared before each new project is built. A test should run import and then save twice in a row from the worker threads and confirm both complete without COM exceptions.